When a validation plug-in throws while the host is running a document, or while it is running a script query, the exception escapes the command-line host unhandled. The caller gets a crash trace and an unhelpful exit status instead of a clear result, and scripts that drive the host cannot tell a plug-in failure apart from other outcomes. The host should catch such failures and print the exception type and message on one line. It should then exit with a distinct non-zero code so that automated callers can detect and report plug-in errors.

In the document path, the host fills `oDocument.IndexFields` from the `name=value` arguments, sets `Caller` according to whether `-verification` is present, and calls `RunDocument` with the `Events` attribute of the validation element. It then prints every field in `IndexFields`. In the script path, it loads a `DbValPluginRuntime` and sets the index field from `args[2]`. It then prints the result of `RuntimeScriptEvent` with a `CommandText` element built from `args[3]` and an optional data type in `args[4]`, and finally sends the unload event. Neither call is guarded. A throw from inside the plug-in runs straight out of the method and takes the process down with the runtime's default handling.

I want to wrap only the two plug-in calls, not the whole method, so that argument errors and the "Unknown command" path keep their present handling. Both sites should behave the same, so I route them through one small helper that writes `FullName: Message` to the console and returns 3. That code differs from the 0 and 1 visible here, though other exit codes may exist elsewhere in the method and are worth checking. Catching the general `Exception` is deliberate, because the plug-in can throw anything. In the document case `eResult` must be declared before the try so the later code can still use it once the call succeeds.

One edge case is that in the script path a failure skips the unload event. I accept that for a short-lived process, but it is worth noting. A test should pin down three things for a plug-in that throws in each mode: the process returns 3, the output contains the exception type name and message, and no index field dump follows in the document mode. Successful runs should still return as before.